On a Sunday the play hub can recommend a mode that is not actually open. A mode set to open on one weekday only, such as 6 for Saturday, is treated as open on Sunday too. A mode set to 0, which should mean closed, is also treated as open on Sunday. The open check should honour exactly the weekdays configured, and a closed mode should never count as open, so the badge only points players at modes they can play.

The weekday check in PlayerGuideSingleton returns true for 8. For any other value it compares today's DayOfWeek against both open % 10 and open / 10. With a single digit like 6, open / 10 is 0, so the mode also matches Sunday. With 0, both digits are 0, so a mode meant to be closed opens every Sunday. The old comment even admits the single-digit case. I want to keep the existing digit encoding rather than move Sunday to another value such as 7, because that would mean touching configured data. So I'll treat 0 as closed and consult the tens digit only when open is above 10, which matches how the mode list presents these values. Two-digit values above 10, like 63, behave as before.

The test should pin this down through the menu's recommendation. I'll log in without loading the menu and enable cheat time. Then I'll set cheatNow and cheatToday to 13 December 2026, which is a Sunday, and set riverOpen to 6 and flagOpen to 0. After loading the menu, I expect GamePlaySingleton.recommandGameplayType to be LANDLORD. I reset both open values to 8 in a finally block so the other tests are not affected.